The personal-info panels that modify nickname, gender, city and real-name details all send the modify-personal request with the bare literals 10001 and 9. Readers can't tell what those mean, and a typo would silently break one panel. Use the named message ids instead, and tidy up unclear parameter names.

Right now the nickname panel's OnChangeName builds the modify-personal packet and calls mainHall.NetMgr.SendPacket with 10001 and 9 over the login socket. The gender, city and ID-card panels do the same, and the registration in RegisterRequest/UnRegisterReceiver repeats the same pair. One panel even carries a comment explaining that 10001/9 are C_MDM_MB_LOBBY and C_SUB_MB_LOBBY_ModifyPersonal. That tells me the named values exist in Login.NetMessagesPBF. I'll reference those constants everywhere instead of adding a local constant per file or another explanatory comment. The request is only routed to ModifyPersonalCallBack if the send and register calls use identical ids. So one shared source is the point.

While I'm in the nickname panel, OnInputChangeValue takes arg0 and calls ToString() on something that is already a string. I'll rename the parameter to value and assign it directly. The other panels get similar cleanups, such as the readName and Spwan typos and the arg1–arg3 names. This is behavior-neutral. A test should pin down that the packet still goes out with the same main and sub ids on the login socket, and that the callback still fires.